When several line items are processed in a loop over the Kalemler grid, a row whose Miktar, FireMiktar, BrmCarpani or BrmSira cell is empty or not numeric silently keeps the previous row's value. Each row should fall back to sensible defaults instead, so that quantities and unit factors are not carried from one row to the next.

The loop over gridViewKalemler reads Miktar, FireMiktar, carpan and birimsira for each row i, and each read sits in a try with an empty catch. The variables are probably declared outside the loop, so when a conversion throws (a null cell, an empty string, bad text), nothing is assigned. The variable then keeps whatever the previous row set. A row with a blank fire quantity can therefore inherit the last row's FireMiktar, and a missing unit factor can inherit another unit's multiplier. That corrupts the amounts that get computed or saved.

I could rewrite these reads with TryParse, but the smallest fix that keeps the current structure is to reset each variable right before its try. Miktar and FireMiktar reset to 0. carpan and birimsira reset to 1, which are the neutral defaults for a multiplier and a unit order. A test should cover two rows where the second has blank cells, and check that it gets 0, 0, 1 and 1, not the first row's values.